Assigning an array slice from the same array ignores start, length and step. A negative step reverses the entire array, and any other step leaves it unchanged. Self-assignment should write the requested slice from the array's pre-assignment contents, just as assignment from a different source does.

When `arr == source`, the setter takes a special branch. With `step < 0` it calls `Array.Reverse` on the whole array. With any other step it writes each element back onto itself, which does nothing. The normal enumerator path, which honours start, step and length, is skipped entirely. The branch exists because enumerating the live array while writing into it would read elements that are already overwritten, but the branch throws away the slice semantics to avoid that. The fix is to replace the branch body with a clone: set `source = (Frame[])arr.Clone()` and drop the `else`, so control always falls through to the ordinary enumerator path. That path then reads a snapshot taken before any element is written. I prefer this to hand-writing a reverse-aware in-place algorithm because it reuses the existing, tested path. The cost is one copy, paid only on self-assignment.

The same generated pattern appears in the sibling setters for `Shape`, `string`, `PointF`, `BtDouble`, `IImageCreatorDescriptor` and `ILayerResourceLoader`. Each needs the same edit, including the one that uses `else if`, which becomes a plain `if`. Tests should cover self-assignment with a negative step over a partial range, where only the slice is affected. They should also cover a positive step greater than 1 and a full reverse, comparing each result against assignment from an equal but separate array.